Three things go wrong on the Pages view. Renaming a page reloads before the service has saved the new name, so the reload can show stale data. Edit controls are hidden in edit mode and shown when not editing, the reverse of what they should do. Deleting a widget from a dashboard page after the panels have been dragged into a new order removes the wrong panel. Each should behave as the user expects.

Today RenamePage_Click calls UpdatePageAsync, changes the local page name, and then sets ReloadAll straight away. The reload therefore does not wait for the service call. Nothing listens for UpdatePageCompleted. DeletePageCompleted, however, already has Proxy_DeletePageCompleted, which probably performs the full reload a page change needs. I will hook UpdatePageCompleted to that same handler and stop setting ReloadAll in the click handler. That way the reload starts only once the service has answered. Writing a separate handler would only duplicate it. I still need to check that Proxy_DeletePageCompleted does nothing specific to deletion.

Pages_Loaded calls HideEdit when EditMode is true, which is backwards. The condition needs to be negated.

When a widget is removed from a DashBoard page, dashboardHoster.Items.RemoveAt(order) is used. Here order is a position in the page's widget list, and that list follows the order the panels were dragged into. Items keeps the order in which the panels were inserted. After a drag the two orders differ, so the wrong panel is removed. I will look the panel up by position in GetOrderedPanels() and remove that element instead. The Tab branch indexes tabHoster.Items directly, and tabs cannot be dragged, so I will leave it alone.

Tests should cover three things. A rename must not reload until UpdatePageCompleted fires. The edit controls must be hidden only when EditMode is off. After the panels are reordered, deleting the widget at index n must remove the panel shown at position n.